In InitOrgInfo, the logged-in user's organisation type is sometimes checked by turning BusinessOrganization into a string and comparing it with "Branch" or "Distributor". These checks are fragile. A renamed or removed enum member still compiles, the check quietly stops matching, and the user gets the wrong related company. All organisation checks in InitOrgInfo should be typed comparisons against the enum, so that the compiler catches any mismatch.

InitOrgInfo already checks Suppliers with a direct enum comparison. In the same condition it checks Branch as BusinessOrganization.ToString() == "Branch", and the else-if checks "Distributor" the same way. A string comparison like that carries no compile-time link to the enum. If a member is renamed, the branch just stops firing, and then the Suppliers/Branch block or the Distributor block, which looks up the relation "A10", is skipped without any error. Other forms in this namespace are being converted to the same pattern at the same time. Some of them also switch from CompanyDealer to Dealer and from Suppliers to Supply. That suggests the enum members themselves are in flux, which is exactly when string checks go stale. This file still compares against Suppliers, so I should probably confirm that member still exists.

The fix is to compare against BusinessOrganization.Branch and BusinessOrganization.Distributor directly. I prefer this to keeping the strings or adding constants, because it matches the existing Suppliers check and turns a missing member into a build error. If Branch or Distributor does not exist in the enum, the build fails, and that is the signal I want. A test should confirm that Branch, Suppliers and Distributor users each reach their intended block, and that each gets the matching edit mode and company.